When the ODBC profile wizard suggests column mappings, Return Address Line 1 can land on a generic "ReturnAddress" column even when the source has a dedicated "ReturnAddress1" column beside "ReturnAddress2". Line 1 should prefer the numbered column, so users need not fix the suggested mapping by hand.

The wizard pane keeps a table from each OdbcFieldId to candidate column names. For ReturnAddressLine1 the list is "returnaddress" first, then "returnaddress1". Every other entry puts the most specific name first, for example "returnaddressname" before "returnname" and "returnaddresscity" before "returncity". I expect the matcher tries candidates in order and takes the first hit. If so, a source with both ReturnAddress and ReturnAddress1 maps line 1 to the generic column, and the numbered pair gets split. I have not checked how the matcher compares names. If it does a loose or prefix match, the generic name would cause even more wrong hits, so I need to confirm that.

The fix is to swap the two candidates so "returnaddress1" is tried first and "returnaddress" stays as the fallback. Removing the generic name would break sources that only have ReturnAddress. ReturnAddressLine2 and the other entries stay as they are. A test should give a source that has ReturnAddress, ReturnAddress1 and ReturnAddress2 columns and check that line 1 maps to ReturnAddress1. It should also check that a source with only ReturnAddress still maps line 1 to that column.